The abstract DesignPlane class fails to compile because both getPlane overloads are declared sealed as well as virtual. It needs to build again with the same behaviour, and subclasses still must not replace how a design plane reports its plane.

Both getPlane() and getPlane(java.lang.Integer configurationID) in DesignPlane are marked "sealed public virtual". C# accepts sealed only on a member that overrides something, and these are new members, so the compiler rejects them. The intent is clearly a method subclasses cannot override. A plain public, non-virtual method gives exactly that. Dropping only sealed and keeping virtual would also compile, but it would open both methods to overriding, which loosens the intent. A public non-virtual method still implicitly implements the matching IDesignPlane members, and the method bodies stay as they are. The parameterless overload returns the cached plane, and the other returns the active or stored plane for the owning state.

DesignPoint declared getPoint with the same pattern, and it already has the same correction. Any subclass that declares getPlane with override would now fail to build, so those still need a check. The main thing a test should pin down is that the project compiles. It should also confirm that getPlane() returns the cached plane and that getPlane(configurationID) still returns null when the stored geometry is missing or is not a plane.